In ShowReplayWinOperation.Process, a local variable is named UI. That is the same casing we use for types and members, so it reads like a property or a class. This happens in several machine view operations. Locals should follow our lowerCamelCase convention, and names should say what they hold. Behaviour must stay exactly the same. This is purely about readability and consistency across the operation classes.

Process fetches View.Root.UI into a local of type UILogic called UI. It then uses it in three branches. In the first, it calls CurrentSlotMachineUI.UpdateWin(0, false, true) and then UpdateWin(creditsWon, false, Instant). The IsReplay branch casts CurrentSlotMachineUI to ClassicMachineSpecificUI when partialWin <= creditsWon. The last branch calls UpdateWin(creditsWon, showDelta, Instant). The capitalised name is hard to tell apart from a member access, because View.Root.UI itself is a property. I will rename the local to ui. I considered just dropping the local and calling View.Root.UI inline. I'm keeping it because it fetches the value once and leaves the call order untouched.

The same cleanup applies in sibling operations. UXData becomes uxData. m_popImageDefaultPosX is a local despite its field prefix, so it becomes popImagePosX. feature actually holds the locked reel buffs, so it becomes buffs. startWinDisplayDisplayValue becomes startWinDisplay. point2 becomes cell. simpleMachineFeatureView becomes wildBurstFeatureView. No logic, argument or comment changes. The ClassicMachineSpecificUI cast and its InvalidCastException caveat stay as they are. There is nothing new for a test to pin down. Compiling and running the existing replay-win paths should be enough, and I'll check that no field named UI is now shadowed.